The queues-and-blocking results classes in TransytResults each expose the same set of values as plain public properties: initial queue, mean max queue, max queue storage, utilised storage, excess queues and penalty, end-of-green and end-of-red queues, wasted time from starvation and blocking back, total wasted time, and estimated blocking. Their Schema and IsDisposed properties are also plain members. Nothing declares that these classes share a contract, so shared code cannot handle them through the common results interface or the model-object and hierarchy-node interfaces. Each class should satisfy those contracts so callers can treat any variant uniformly.

Right now this class exposes a Schema property that is set only in the constructors, an IsDisposed property that returns disposedValue, and a run of read-only properties. InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue and MaxEndOfRedQueue are ScalarNode. UtilisedStorage, ExcessQueuePenalty, WastedTimeStarvation, WastedTimeBlockingBack and WastedTimeTotal are DoubleField. EstimatedBlocking is a BoolDataItem. Each getter just returns its WithEvents backing field. The names and types match the other queues-and-blocking classes, but VB ties a member to an interface only through an explicit Implements clause. So even with IResultsQueuesAndBlocking, IHierarchyNode and IModelObject in place, the compiler does not treat these properties as fulfilling them.

That is the gap. Code that wants to read queue results from any of the variants, including QueuesAndBlocking2, which is the only one whose name I know, has to cast to each concrete type. It cannot take TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking. The other variants are getting the same treatment, so this class must match them. If it does not, it becomes the odd one out, and if its class header already lists the interfaces, the build fails.

The fix is to add an Implements clause to each existing property rather than write separate explicit interface members that forward to them. Forwarding wrappers would double the surface and risk drift. The public names and types already line up exactly, so mapping them one to one keeps behaviour the same. Getters, backing fields and the CollectionItem(True, False) attributes all stay as they are. I use the fully qualified name TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking to match the sibling files in TransytResults. QueuesAndBlocking2 uses the short name, probably because of an import, and I won't rely on that import here. Schema maps to IHierarchyNode.Schema and IsDisposed maps to IModelObject.IsDisposed.

Type precision matters. VB requires the implementing property's type to match the interface member exactly. If the interface declares UtilisedStorage or one of the wasted-time members as something other than DoubleField, or EstimatedBlocking as anything but BoolDataItem, compilation fails. The interface definition needs a look to confirm each signature, and the ReadOnly modifiers must agree. IsDisposed is documented as the check callers use before touching fields, which become Nothing after disposal. That meaning carries over unchanged through the interface, so code holding only an IModelObject reference can make the same guard check.

Other things need a look. The class declaration must list Implements for IResultsQueuesAndBlocking, and presumably IHierarchyNode and IModelObject. That may already be there or may go in with this change. Any interface member without a mapping here, such as events, methods, or properties beyond those in these hunks, would cause a compile error and would need its own clause. I also need to check that the interface exposes no member absent from this class.

For tests, the key points are these. An instance of this class assigned to an IResultsQueuesAndBlocking variable must return the same objects as the concrete properties for every member, including EstimatedBlocking and the three wasted-time fields. Casting to IHierarchyNode must yield the same Schema element, including on a clone, where the element comes from the source object. Casting to IModelObject must report IsDisposed false before Dispose and true after. A parallel check across the sibling variants would confirm they are interchangeable through the interface.